The test suite's fixture accounting is tied to the code "067". That code is a department-style number and reads like a real establishment, which makes the tests harder to follow. We want the tests to use a neutral accounting code, "CAB", instead. Every test that builds or loads accounting-scoped data should refer to that accounting. Values derived from it, such as the full bordereau number, should then read accordingly, so the fixtures clearly look like test data.

Right now the bordereau tests build their data against Compta067. The expected full bordereau label is "BO001-06726", so the accounting code probably makes up the middle segment, between the ordinal and the two-digit year. BordereauCollection.LoadTitresCompletes is also queried with Compta067, both with and without the Muse invoice number required. Once the shared fixture accounting is renamed to code "CAB", exposed as ComptaCab, these references have to follow. The label must then read "BO001-CAB26". The label-building code still needs a look to confirm it embeds the accounting code verbatim and accepts a three-letter value rather than only digits.

I am renaming the fixture rather than keeping the old name pointing at a new code, because a variable called Compta067 holding "CAB" would mislead. The same rename runs through the other test files: the Muse title tests, the VAT sector and analytic account tests, and the debt-transfer bordereau tests. There, raw "067" literals in SQL filters on muse.comptabilite and in CompteAnalytique.Load also become "CAB". One spot still says '067': the muse.rib insert uses it as an establishment code (coetab), not an accounting code. I need to check whether the seeded comptabilite row's coetab stays "067" before deciding to touch it.

The tests should keep pinning the same behaviour with the new code. That means numbering gives "BO001-CAB26" on the first save, and LoadTitresCompletes is empty before titles exist, returns the bordereau after titles are entered, and is empty again when the Muse number is required.